The isolated-ground and show-on-one-line settings use a bare number 3 to mean "use shared parameter". That literal is repeated across several UI forms, so its meaning is unclear. Every place that reads or writes these fields should use one named value, so the forms can't drift out of agreement.

In this file, the check that decides whether a field is driven by a shared parameter compares device_iIG and iShowOnOneLine against a literal 3. The neighbouring cases already compare against named FamilyOptions values, such as iSharedParameter_UseParameter. The same 3 appears in the family-level readers, in the instance getters, and in the setters of the other forms. Comments in the family-level readers say that 3 means shared parameter, 1 means Yes, and anything else means No. I want names like FamilyOptions.iIG_SharedParameter and FamilyOptions.iShowOnOneLine_SharedParameter, both equal to 3. They need to live in FamilyOptions so stored data keeps the same meaning.

I'm keeping two names rather than reusing iSharedParameter_UseParameter. That constant belongs to a different encoding, and its value still needs checking. Merging the two would link unrelated fields. No behaviour should change, so a test should confirm that a stored 3 still selects the shared-parameter path in every form. It should also confirm that picking the shared-parameter option still writes 3 back.